The business classes build their field metadata and lookup tables through several differently named helpers. FieldManager is called as GetField in one place, CreateField, NewField or CreateNew in others, and TableManager as GetTable or LoadDataToTable. Readers cannot tell whether these do different things, and anyone adding a new business object has to guess which name to use. We want the callers to settle on one name for "describe a field" and one name for "load a localized lookup table into the DataSet". Behaviour must stay the same: same fields, same types, same flags, same lookup tables.

In this office-management class, LoadFields fills FieldCollection by calling FieldManager.GetField once per column. Each call passes the table name, the column name, a DbType and a boolean. Code and Name come first, then Ofm_Equipment_Repair_Suggest_ID, Organization_ID (Int32), Ofm_Equipment_ID, and then the descriptive, date, status, cost and voucher columns. Further down, each lookup table is loaded with TableManager.GetTable, passing the DataSet, the table name, its key column and "Name". Each load is guarded by DataSet.Tables.IndexOf(...) < 0, so a table that is already present is not reloaded. The returned DataTable is stored in a local dt that is never used.

There is nothing functionally wrong here. The problem is that the same operations go by different names across the codebase. Other business classes call CreateField, NewField and CreateNew on FieldManager with the same argument order, and another uses LoadDataToTable on TableManager. The names suggest different semantics where there probably are none. So I am picking one verb for each manager: GetFieldInfo, because the result goes into a List<FieldInfo>, and LoadLocalizedTable, because these lookups pull a display "Name" column. I am applying it across every caller, not only this file.

I could leave the old names as aliases and switch only new code. But that keeps the ambiguity alive, and the point is to remove it. I could also hide the repeated calls behind a per-class helper. That changes structure rather than naming and would make this change noisier to review. So this is a pure rename at each call site. Arguments, order and types stay as they are, including oddities elsewhere such as boolean expressions like "0 > 0" or "" != string.Empty. Some calls in other files also pass only three arguments, so the renamed FieldManager method probably has to accept both the three- and four-argument forms the old helpers took. I need to check that before assuming one signature. I am also leaving the unused dt locals alone, to keep the change mechanical.

The edge case that worries me is whether the differently named helpers really behaved identically. If CreateNew or LoadDataToTable did something beyond GetField or GetTable, collapsing them onto one name would silently change behaviour. That needs a look at the manager implementations before merging. The argument order is another trap. LoadDataToTable in another file is called with Constant.Name before Constant.Code, while GetTable here passes the key column then "Name". If LoadLocalizedTable assumes one order, that call site must be checked.

Beyond this file, FieldManager and TableManager need the new method names. Every caller has to move over in the same change, including the Digital, TimeKeeping and ASM classes and others, or the build breaks. Whether the old names are kept temporarily or dropped depends on whether anything outside the solution calls them. That still needs checking.

For tests, I want something that pins down, for a representative business object, that LoadFields produces the same field names, DbTypes and boolean flags, in the same order, as before. I also want a test that the lookup loading adds each named table to the DataSet exactly once, so that calling it twice on the same DataSet neither reloads nor duplicates Ofm_Equipment, Emp_Employee or the fail-mechanism tables.